The sample client prints the result of AS_ApplyUpdates with a special check of its own. A DBNull result prints as "DBNull" and every other result prints only "?". So if the server returns real data, such as a delta or an array, the output hides it. Every call in the sample should print its result the same readable way, including DBNull values anywhere in the output.

Right now the Texto helper turns a value into text. It handles object arrays recursively and wraps them in braces, and it hands anything else to Convert.ToString. The AS_ApplyUpdates line skips Texto. It checks whether the result is DBNull and otherwise prints "?", so any non-null return is lost. Using Texto there would bring back the real value. But Convert.ToString on DBNull.Value probably gives an empty string, so a DBNull return would print as a blank after the label. That looks worse than the current output.

So I'll add the DBNull case to Texto itself, checked before the array case, and return "DBNull". Then the ApplyUpdates line can just call Texto. Putting the check in the shared helper also covers DBNull elements nested inside arrays from AS_GetRecords, AS_DataRequest or AS_GetParams, which a check only on the one call site would miss. The ErrorCount and OwnerData parts of that line stay as they are. A test should confirm three things: a DBNull from AS_ApplyUpdates still prints "DBNull", a non-null result prints its contents instead of "?", and an array holding DBNull prints it as "DBNull" inside the braces.